Across the codebase, many methods store a computed result in a local variable only to return it on the very next line. In the elevation chart's coordinate mapping, this happens in the FindX overloads and the Y-pixel calculation. The clutter adds nothing, so these methods should return their expressions directly. Behaviour must not change, because this is purely a readability cleanup.

In the elevation drawing code, the X mapping from distance shifts the feet right by 10 and scales by _xPixelsPerKFt._Units >> 16. The sample-number overload scales by _pixelsPerSample._Units >> 8, and the normalized overload scales XMax by >> 10. Each adds LeftMarginPixels. The Y mapping subtracts the scaled elevation from the control height. Every one of these assigns the result to a temporary such as pixels, ret or pixel, then immediately returns it. The temporaries carry no type conversion, no side effect and no debugging purpose, so they are just noise. I return the expressions directly and keep the arithmetic, shifts and operand order exactly as they are, so integer overflow and truncation behave identically.

The same pattern appears elsewhere in the project: TypeOption parsing, FixInfo and LargeItemEntry deserialization, the line-distance check, and DataFile creation. I am changing those in step so the cleanup is consistent. No new tests are needed beyond confirming that the existing coordinate mappings produce the same pixel values.